In the scene's depth sort for draw order, the loop flag is named `sorted`, but it is set true when a swap happens and false at the start of a pass. So it reads as the opposite of what it means. Rename it so the loop reads correctly, with behaviour unchanged.

The bubble sort in CSmurfScene keeps a boolean that the while loop tests. It is cleared at the top of each pass and set to true whenever a pair in `depth` is out of order and gets swapped, along with `m_DrawOrder`. The name `sorted` says the opposite of that. A reader could take "while (sorted)" as a loop that runs only while the data is already ordered. The logic itself is right: it ends after a full pass with no swap. I'm fixing the name, not the algorithm.

I could instead flip the meaning to keep `sorted` and negate it everywhere. That touches more conditions and risks an inverted bug. Renaming the flag to `swapped` keeps every assignment and test as it is. The pass bounds stay unchanged: from Length - 2 down to 1, so entry 0 keeps its place. Nothing outside this method uses the local. A check is to confirm the draw order comes out the same as before.